The equipment tooltip's action buttons (transfer, refine/succinct, upgrade, star change, inherit, reform) send their requests to the gear window as message IDs cast out of a separate equipment-specific message enum. The gear window is now driven by the shared window message set. Because of that, these casted IDs probably no longer reach the handlers that should open the right panel. Pressing these buttons in the tooltip should again open the matching gear operation for the selected item. It should also behave the same as the other tooltip that routes these actions to the gear window.

In EquBase, the button handler compares the pressed button's text against strings such as strSuccinct, strShengjie, strHuanhua, strInherit and strReformEquip. For each match it calls UIManager.SendMsgToWndUI on EnWndID.eGear with a value from EnWEquipMsgID cast to EnWndMsgID. Transfer and succinct both use Msg_SuccinctGearID, and the EquTipsOpParam's opType is the only thing that distinguishes them. Upgrade, star change, inherit and reform each carry the bag id as the parameter. The gear window's message switch probably matches on named EnWndMsgID members now, so a number cast from another enum either misses or collides with something unrelated.

I want the sender to use the same names the receiver switches on. The sibling tooltip, EquTipContext, is being moved from eWeapon and WeaponMsg casts to eGear with exactly these members. Transfer and succinct map to WND_MSG_RESP_FETCH_LIST with the op param. Upgrade maps to WND_MSG_SHOW_EQUIPMENT_UPGRADE, star change to WND_MSG_SHOW_EQUIPMENT_CHANGE_STAR, inherit to WND_MSG_SHOW_EQUIPMENT_INHERIT, and reform to WND_MSG_SHOW_EQUIPMENT_MAGIC, all with m_bagInfo.m_id. Mirroring that mapping keeps both tooltips consistent. I could keep the EnWEquipMsgID enum and remap its values to match, but casts hide mismatches from the compiler. Named members are better, and WeaponUI is dropping its casts of WndID for the same reason. The transfer/succinct split stays on opType, as the existing comment says.

One difference I'm not resolving here: EquTipContext shows eGear first if it is not visible, but this handler only sends the message. Whether eGear is always open when this tooltip appears still needs a check. The stray Debug.LogError("123") in the reform branch is out of scope and stays. I should also confirm that the gear window's handler for WND_MSG_RESP_FETCH_LIST really expects an EquTipsOpParam, because that name reads like a generic fetch response. Once no callers remain, any other users of EnWEquipMsgID should be looked at.

A test should press each button with a known bag item. It should assert that eGear receives the expected EnWndMsgID with the right payload: an EquTipsOpParam whose opType is Transfer or Succinct and whose ThisId is the item id, or the raw m_id for the other four. It should also check that each action opens the intended panel.